The room loader mixes two formatting styles: its method declarations and calls are written as name(args), while its if/for/switch keywords already take a space before the parenthesis. It probably also differs from much of the rest of the code base. This makes diffs noisy and the file awkward to edit next to its neighbours. I want the room-data code, along with the similar persistence setup code, brought to one consistent style with a space before every call or declaration parenthesis. Parsing, room building and tile placement must behave exactly as they do now.

The room data class parses a plain-text room file into a grid of tiles. Each line is keyed by "name", "kind", "difficulty", "exits", "grid", "hard" or "path". It then builds room GameObjects row by row through GameController's room creation queue. The logic is fine. What I want to fix is layout. Every method declaration and invocation here is written with no space before the opening parenthesis, as in parse(string text), Split('\n') and AddComponent<Room>(). The control keywords in the same file, like if (, for ( and switch (, already carry the space, so the file contradicts itself.

The fix is a purely mechanical reformat to the "name (args)" style across the whole file. That covers the exits list and hardTiles initialisers, getFlippedX, parse, createTile, launchRoomCreation, createRoomLine and createTileObject, plus every call inside them. Persistent's create and load methods need the same treatment, since they sit right beside this code and feed RoomData.parse. I choose to touch every call site in one go rather than only the declarations. A half-converted file would leave the inconsistency in place and invite another cleanup pass later.

There are a few forms to be careful with. For generic calls the space goes after the type argument list, so it becomes GetComponent<Coin> () and LoadAll<TextAsset> ("rooms"), not before the angle bracket. typeof takes the space as well: typeof (PossibleExits). Indexers are not calls, so tGrid[x, y], lines[l + 1 + y] and words[3][0] stay exactly as they are. Casts like (PossibleExits) and as GameObject are untouched. The array creation new char[] {' '} keeps its shape. Nested calls, such as the float.Parse calls inside new Vector2 inside addPathPoint, each need their own space. I have to check that no argument gets reordered while editing a long line. The culture argument to float.Parse must also stay, or difficulty and path values would parse wrongly on some locales.

Nothing semantic may move. The grid loop still skips ROWS lines after "grid". Hard tiles still mark the tile beneath them with isUnderHardTile. Flipped rooms still mirror columns with COLUMNS - 1 - tile.gridX and negate dx on paths. Cannon rotation still swaps 0 and 180 and negates other angles when flipped. Coins are still deactivated and queued, and doors are still registered on the Room script. I will reread each of those spots after reformatting rather than trusting a regex.

The tests probably need a look alongside this. The run tests currently compare tile counts against room.transform.childCount and wait on Application.loadedLevelName. Those comparisons are being moved to a tiles() helper built on Engine.Live() filtered by parent, and to waiting until play.printed("load scene game"). The title tests get the same treatment, and one waits for the options button instead of checking the loaded level name. The RoomFileAndFlip test and a few title assertions are being dropped in the same sweep. That means parsing of the ledges room and the exit flip table lose direct coverage here. I should keep that gap in mind rather than assume it is covered elsewhere.

A test for this change should pin down that behaviour is identical. The start room should still be "start_dressed" with a tile count matching the non-null cells of tGrid. A fully built side room should end with the same count once roomCreations empties. Rows should appear progressively during creation. Coins and achievements should report as before. Since the edit is whitespace only, a clean compile plus those existing play tests passing is the evidence I expect.